Two bugs in CommandCollection need fixing. When it is initialised with a maxId of -1, edits to resource commands (for example, renaming command 1000) are not written out by Save, so they are lost on reload. Also, copying the collection into an array sized to Count, or building a List<Command> from it, fails instead of copying just the commands it holds.

In Init, a maxId of -1 is turned into m_maxId = m_resourceCount. That value is a count, not an id. With minId at 1000 and a small resource count, the range ends far below where it starts, so it is empty. Saving probably writes only edited commands whose ids fall between m_minId and m_maxId, which would explain the lost edits. The open range should end at the last resource command, m_minId + m_resourceCount - 1. I am keeping the -1 convention rather than asking callers to work out the end themselves, because existing callers already pass -1.

All three CopyTo variants call m_commands.CopyTo, which copies the whole backing array. That array probably has spare capacity past m_count, so copying into an array of length Count overflows and throws. The generic ICollection<Command> path matters because the List<Command> constructor uses it. I will copy exactly m_count items with Array.Copy, starting at the caller's index, in all three places.

Tests should pin two things. First, a save/load round trip with maxId -1 keeps the edited text of command 1000. Second, CopyTo into a Count-sized array, and building a List from the collection, both return just the added command.